In chorus 4, the camera rotation-direction change and the rotation speed up/down effect fire at the chorus 3 reset time. They should fire on chorus 4's first beat instead. They also must not pick up any params that get attached to chorus 4's events, because the speed effect now reads "value" and "maxSpeed" from its event.

Right now the CHORUS 4 block passes metBGColorRandomizeReset[0] to PopulateGE for CameraChangeRotationDirElectric2D and CameraRotationSpeedUpDownElectric2D. That is the first event of the 50 to 60 s window, so both effects land at the chorus 3 reset time. The events chorus 4 is meant to use are in metBGColorInfHalf, the 60 to 71 s window from GetMusicEventsAltByPercentageTimeByExact. Its first element is the right time anchor.

Handing metBGColorInfHalf[0] over directly would share the object. The comment says params get added to that window's events later on. The new CameraRotationSpeedUpDownElectric2D reads "value" and "maxSpeed" from the event's params when present. Shared params would then change its direction or top speed. So I wrap each use in PopulateMESame to get a copy, as LevelId50 already does for its chase event. I take a separate copy for each effect so the two never share state. An empty window would make [0] throw, as it would already for the reset list. A test should check that both effects carry chorus 4's first time and no "value" or "maxSpeed" params.